The player level is a whole number, but callers have to truncate what the save handler returns before they can show it, and the solo game mode setup carries a needless cast on its default time limit. Level should be handled as an integer throughout, without conversions at the call sites.

In the update loop, MainUIControler passes `(int)SaveGameHandler.instance.GetPlayerLevel()` into `SetLevelDisplay`. That cast only exists because the level probably comes back as a non-integer type. A level is never fractional, so the truncation is noise. It could also hide a bad value if one were ever stored. The cleaner fix is to have the save handler report the level as an integer and drop the cast here. Keeping the cast at every call site just spreads the same workaround. Separately, `SetUpSoloGameMode` declares `timeLimit = (float)60`. A plain `60` converts to float implicitly, so that cast can go too, and the default value does not change.

Changing the return type of `GetPlayerLevel` in the save handler is the part that needs care. Every other caller that stores or does arithmetic on the level still needs a look. The stored save format may also need checking so existing saves still load. A test should confirm that a saved level round-trips as the same integer and that the level display shows it unchanged.